When opening the mission screen, the server can refuse the mission list with a 4xx error. The player needs to see an error, and after pressing OK they should still be able to use the mission screen. The list should load again when they pick a tab such as デイリー, so they can claim their rewards.

The mission tests only cover the happy path today. A new player opens ミッション, picks a tab and claims with 一括報酬受取り101. Nothing checks what happens when getMission comes back with a 400. I want a test that makes the server refuse getMission once with 400 and then presses ミッション. It should wait for "エラーが発生しました。(400)" and then tap OK. It should confirm the game is in MissionScene, press デイリー, and claim, expecting "1個受取りました。". That pins down three things: the refusal is reported, the scene is still usable, and the tab fetches the list again instead of keeping an empty one.

The error window can open before the scene finishes fading in. The plain press waits for the fade to end, so this test uses tapBeforeFadeIn on CommonWindowObj.B_OK. The same kind of 400-refusal checks are going into the gacha, title, receive-box and race tests. Whatever the mission screen does after a 400 probably still needs a look so this test passes.